When item validation in the DalApi.Get layer fails unexpectedly, it returns nothing instead of a validation error, so the failure looks like a pass. A missing old barcode also throws. Unexpected errors should come back as validation errors, and a missing barcode should be tolerated.

The validation method here looks up the old barcode through a DefaultValueDBAttribute on ShivukIndex and calls ToString on the result right away. When no row matches CardNumber for OldItemNo, GetValue probably returns null, and ToString then throws. The catch block logs the exception and returns null. Callers that expect an enumeration of ValidationResult will likely read null as "no errors", or fail on it later, so a real problem can look like a pass.

I will use a null-conditional call so that a missing barcode leaves OldBarcode as null rather than throwing. I will also make the catch return a list with one ValidationResult carrying ex.Message. That matches what the other Validate methods in this round now do, so I prefer it to rethrowing. Code that uses OldBarcode later still needs a look to see whether it copes with null. A test should cover an OldItemNo that has no barcode, and a forced exception that must come back as exactly one non-null error holding the exception message.